When a document entity with parents is signed and no ancestor in its parent chain is accepted, processor creation returns null, and the topmost ancestor (the one with no parents) is never checked at all. Every ancestor, including the root, should be considered. If none is accepted, a SignDocumentProcessor should be created, as already happens for entities without parents.

Today, for each entry in entity.Parents, the code walks up the chain while currentEntity.Parents is not null, calling base.AcceptObject on each node and stepping to Parents[0]. The loop stops as soon as it reaches a node whose Parents is null, so that root ancestor is never passed to base.AcceptObject. When nothing in any chain is accepted, result stays null and the method returns null. An entity with no parents, by contrast, always gets a SignDocumentProcessor. So an entity is worse off for having parents, and the existing comments even describe this.

I'll make the loop condition test currentEntity itself. Stepping up then becomes Parents[0] when Parents is non-null, and null otherwise, so the root is checked before the loop ends. After all the parents are tried, a null result falls back to new SignDocumentProcessor(parentProcessor). I'll update both comments to match. A test should cover three cases: a chain where only the root is accepted, a chain where nothing is accepted and a SignDocumentProcessor comes back, and a chain where an earlier accept still wins.